Group shapes get their names from their own counter, so a group's name may repeat a name already given to another shape in the same drawing. Every group should take its number from the shared shape counter so that all shape names stay distinct.

Right now EF builds the group's name OF by formatting the resource string WLD.B(3163) with BF and a post-incremented RB. Each call does get a fresh number, but only within RB's own sequence. The surrounding code probably expects shape numbering to come from the counter JQC keeps. If groups count separately, a group can get the same number as another shape, and anything that looks shapes up by name would then hit a clash. The fix is to increment the shared counter, which is reached here as showDifferenceX (an unclear name), instead of RB. I am updating the comment to say where the number comes from. The format string, BF and the later frame.KF(this, false) call stay as they are.

I still need to check whether any other code reads or increments RB and whether it should move to the same counter. I also need to confirm that showDifferenceX is set up before EF first runs. A test should assign several groups mixed with other shapes and assert that every generated name is unique and that the numbers increase by one per call.